The ItemTimer wrapper in the DorteFen.Antarctic.Inventory namespace does not build. Its type initializer is meant to resolve every native field and method handle once, and its properties and methods are meant to use those handles, but the class has nowhere to store them. The same gap exists in several sibling item wrappers. I want ItemTimer to compile and to keep each resolved handle for the life of the type, so that its countdown, audio, input-hint, item-state and AI-distractor members can reach the native object. Without this, no inventory item that depends on these wrappers works.

ItemTimer is a partial MonoBehaviour that wraps a native class. The summary on its type initializer says it runs once before the type is first used and resolves every native class, field and method handle the members below depend on. It also says that if any lookup fails, every accessor is affected. The accessors and the initializer therefore refer to a set of handle names, but the class does not declare them. That is why it fails to build. The sibling wrappers ItemMotionTracker, ItemDeicer and ItemTransformOffsetModifierHandler have the same gap and get the same fix.

The fix is to declare one private static readonly IntPtr per handle, at the top of the class. Static fits because a handle describes the native class, not any one instance. Readonly fits because the type initializer is the only place that should assign them: once resolved, nothing should swap a handle out from under a running accessor. I considered resolving each handle lazily inside every accessor. That repeats the lookup on hot paths such as OnUpdate and LateUpdate, and it spreads failure handling across dozens of members instead of keeping it in the one initializer the summary describes. So I keep the existing single-resolution design and only supply the storage it assumes.

Every name has to match exactly what the initializer and accessors already use, or the build fails in a different way. Some names look odd, but they still have to be copied exactly. The auto-property backing fields are spelled like NativeFieldInfoPtr__Config_k__BackingField and NativeFieldInfoPtr__InGameID_k__BackingField. The explicit interface member is NativeMethodInfoPtr_DorteFen_Core_AI_Distractors_IAIDistractor_get_transform_Private_Virtual_Final_New_Transform_0. The visibility fragment inside each method name also differs between classes. In ItemTimer, set_LockItemInputs and set_LockItemSwitching are Protected, while in ItemMotionTracker they are Private. I can't copy one class's list into another; each list has to be checked against its own class's usages.

For ItemTimer the list covers 17 fields and 29 method handles. The fields run from countdownSeconds, countdownText, the two input-hint keys and the four audio sources through to item, timer, lastTimerUIValue and isCountdownCompleted. The methods include the Config, InGameID, LockItemInputs, LockItemSwitching and InputHintData accessors, Init, OnUpdate, ToggleTimer, LateUpdate, Tick, StartCountdown, OnCountdownCompleted and ResetCountdown. They also include the pickup, drop, state-change, sync, interruption and monster-destruction callbacks, plus CanBeDestroyed, the constructor and the IAIDistractor transform getter. A declaration that nothing uses would only be dead weight, so I check that each one is referenced. If a usage has no declaration, the compiler will report it.

Beyond the wrappers named above, other item wrappers probably have the same missing declarations and still need a look. Each should get its own list, built from its own initializer and accessors, and the whole project must build before any of this can be trusted.

A test should pin down three things. First, touching ItemTimer's type runs the initializer without throwing. Second, after that, every handle field holds a non-zero value. A zero value means a name mismatch that compiled but resolved nothing. Third, a simple round trip through one field-backed member works, such as reading countdownSeconds or isCountdownCompleted on a live instance. That shows the stored handle actually addresses the native field. Running the same checks over the sibling wrappers catches a list copied with the wrong visibility fragment.